The vibrance adjustment has no visible effect. Neither the image rendered into the effect target nor the masked preview changes when the vibrance intensity is changed. The hue and channel mixer adjustments have the same problem. Vibrance should visibly tint the output so users can see the adjustment.

Both vibrance passes open the sprite batch with SpriteSortMode.FrontToBack. They then set intensity and inputTextureMask on EffVibrance and, probably, call Apply on its pass before drawing. In a sorted mode, SpriteBatch defers the draw until End. At that point it applies its own default sprite shader, so the vibrance pass applied in between is overridden. Switching to SpriteSortMode.Immediate makes Begin set device state at once and each Draw go out straight away, so the pass applied after Begin stays bound. Sorting by depth buys nothing here, since the draws I can see pass depth 0.

I could instead hand EffVibrance to the Begin overload that takes an effect. But the hue and channel mixer code use this same Apply-after-Begin pattern and need the same fix, so Immediate keeps all three consistent. Immediate costs some batching, which is negligible for a few draws. A test should check that changing VibranceValue changes the pixels in Text2DEff and in the masked preview.